A use-objects panel that starts listening after the player's character already exists never hears about interactions being added or removed for that character. Its buttons therefore go stale: once the player takes a better sword, a worse sword on the ground should get no button. Listeners should receive these notifications whenever they subscribe.

Right now the class hooks `_human.OnAddActiveInteraction` and `_human.OnRemoveActiveInteraction` directly to its own `OnAddInteraction` and `OnRemoveInterection` delegates. Adding a delegate to an event copies its invocation list as it stands at that moment. If nothing had subscribed to this class's delegates yet, nothing is attached at all. Anyone who subscribes later, such as a panel created after the player spawned, is never called. The action events already go through a small method that reads `OnRemoveAction` when it fires, and that is why they work for late subscribers.

I'll use the same approach for interactions. Two private handlers, `AddInteraction` and `RemoveInteraction`, null-check the current delegate and invoke it at call time. They get subscribed in setup and unsubscribed in `OnDestroy` using the same method references, so removal matches. I'll keep the misspelled `OnRemoveInterection` public name, because other code probably subscribes to it. A test should open the panel after the player exists, take a better sword, then spawn a worse one, and assert that no use button appears.